On the device selection screen, the list shows the available devices, but choosing one does nothing. Picking a device should make it the current device, start a fresh configuration for it from the template that ships with the program, and open the PelnoNix configuration screen. The fresh configuration should have no file path until the user does Save As. Without this, the user cannot get from the start screen to editing a configuration at all.

Right now SelectDeviceViewModel only exposes Devices, which is the same collection instance as DeviceService.Devices, plus its navigation-aware methods. The view has nothing to bind a device button to, so a click has no effect. I'll add a DelegateCommand<Device> property, following the backing-field and SetProperty pattern the other view models use (PelnoNixViewModel does the same for EditFormulaCommand), and create it in the constructor. The handler gets the shared services through ServiceLocator, as the rest of the code does. App registers DeviceService, ConfigurationService and IRegionManager as singletons, so each lookup returns the same instance.

The handler first sets DeviceService.SelectedDevice. Then it calls ConfigurationService.Load on the file named "Template.pelnonix", found through AppDomain.CurrentDomain.BaseDirectory rather than the working directory, since the two can differ. Last, it calls RequestNavigate("ContentRegion", "PelnoNixView"), a name App registers. The order matters because PelnoNixViewModel.OnNavigatedTo reads SelectedConfiguration and casts it to PelnoNixConfiguration, so the load has to finish before navigating. I still need to check three things: that Load leaves the configuration's Path empty so Save As is forced, that the template file is copied to the output folder, and what Load does if the file is missing. A test should pin down that picking a device sets SelectedDevice, that SelectedConfiguration is a PelnoNixConfiguration with no Path, and that ContentRegion ends up showing PelnoNixView.